When the user changes the search (keyword, address, category, sort or search type) while an earlier page is still loading, the late response is appended to the freshly cleared list. The list ends up mixing stale results with new ones, and the paging offset goes wrong. A restart should drop any answer to an earlier query. Separately, truncated category names are computed but the full name is still shown.

Today a restart clears Items, resets listIndex and listTotal to zero, and queues LoadItems on the thread pool. LoadItems calls SearchRequest.Start with the current listIndex. Its callback marshals onto the Dispatcher and appends whatever arrived. Nothing ties that callback to the query that issued it. So a fetch-more started just before a restart, for example after a FetchMoreDataCommand and then a change to SortType or Address, lands after Items.Clear(). Its items get appended, listIndex advances past them, and the first real page is misplaced or partly skipped as duplicates. I'll add a generation counter. Every restart path that clears the list increments it, both the reset method and the requery method. LoadItems captures the counter when it starts, and the Dispatcher callback returns early if the value no longer matches. Both the increment and the check run on the UI thread, so a plain int is enough, though it's worth confirming the restart paths are only called from there. The fix only drops stale responses; cancelling the requests themselves would need support from the request classes. The same change belongs in the sibling controllers.

While here, the category loop builds a shortened str but adds category.Name. It should add str.

Tests should start a fetch-more, then change SortType or Address before it returns, and assert that Items equals exactly the new query's results in order.